Players cannot join an alliance member's group assault through the map flow. When an assault's party list is open and a player picks a free slot, then sends units, the join checks go wrong because the assault target's location is never known to the party row. Joining an existing assault should work just like starting one. The test that covers starting a group assault should also cover opening a member's assault from the alliance military entry and joining it with some units.

The current test, StartAGroupAssault, stops once the tid request comes back with the expected coordinates and units. It never goes the other way: a player reaching an assault someone else started and joining a free party slot. AssaultPartyListItem takes in the assault data but never sets userDestinationLocation. The join checks read that field, and nothing else sets it, so they see no target place. The fix is a guarded assignment in the constructor that copies UserDestination.Location when the assault has a user destination. Assaults on non-user targets probably keep working as before, because the null check leaves them alone. I am keeping the fix inside the list item, not adding a lookup in the join path, because the item already holds the assault data and that is where the checks look.

For the test, I rename it StartAndJoinGroupAssaults and extend it after PanelManager.CloseAll(). The server pushes an ass.add for Bjorn's assault on Ulf's town. The target is built from the enemy town string with a nested usr, so that UserDestination is filled. I wait until CurrentCity.Assault has one entry. Then I open the alliance panel and click the menu block of type 8, which should send act.aao with aid a1. Next, an ass.pas push delivers a single party. I click the first row whose state is Free, select five spearmen in the send panel and press send.

The test must pin down the act.aaj request, with aid a1 and unt exactly [{"uid":1,"c":5}]. It must also confirm that _errors stays empty, so the join checks no longer fail on a missing location.